Across the activity view models and commands, every call to LocalizationService.Localize is still wrapped in a string cast, and a few collections carry casts to IEnumerable or IList that they already satisfy. These casts add noise, hide the real types, and make the code harder to read. Call sites should use the localized text and collections directly, with behaviour unchanged.

In this command, both the warning shown when the dialog is already open and the "operation not implemented" output message go through a (string) cast on LocalizationService.Localize before reaching ViewService.ShowMessageBox or OutputProvider.Instance.AddMessage. The same pattern appears in many sibling commands and view models, including inside string.Format and in Name and Header assignments. My understanding is that Localize probably returns string now, so the casts are redundant. I still need to confirm its signature before I drop them. If it returns object, removing the cast breaks the build, because message and caption are declared with var and AddMessage is typed.

I am removing the casts at each call site rather than adding a wrapper helper. A helper would only relocate the noise, and the direct call already has the right type. I am also dropping the redundant collection casts where the target type already matches, such as _states passed to AddList and _dataPoints before Cast. This is a type-only cleanup: keys, arguments and control flow stay the same. The main check is a clean build. Existing tests on the dialog-already-open warning and on the null return for an unknown stereotype should pass without changes.